When a channel is freed from one of the internal function assignments (switch, normal mode, night mode, out mode, day mode), its state is not fully restored. If the user picks a different channel, the old channel's type goes back to 0, but its save-value setting stays as it was. If the user clears an assignment, channel 24 is skipped entirely, even though channels 1–24 are treated as time-controlled elsewhere. Freed channels should always return to a normal, value-saving time-controlled channel, whichever way they were freed and whether or not they are channel 24.

Each function slot on `oHotelModule2nd.Fhs[iIndex].InternalFh` handles its channel in two places. The slots are `SwitchChannelNo`, `NormalModeChannelNo`, `NightModeChannelNo`, `OutModeChannelNo` and `DayModeChannelNo`; the meaning of the name `Fhs` is unclear. The first place is where the user picks a new row. If a channel was already assigned, its grid cell turns white again. If its number is `<= 24`, the comment marks it as 时控 (time-controlled), and its `ChannelType` is reset to 0. The new row is then greyed out and the slot takes `i + 1`. The second place is the release path. There the old row is whitened, and when the number is `< 24` both `ChannelType = 0` and `isSaveChannelValue = true` are set on that channel.

So the two paths disagree, and each is wrong in a different way. The reassign path resets the type but leaves `isSaveChannelValue` unchanged. Whatever the function assignment did to that flag survives on a channel that is now an ordinary time-controlled channel again. The release path does reset both fields, but its bound is strict. Channel 24 is time-controlled under the `<= 24` rule the reassign path and its comment use, yet it never gets reset on release. That looks like an off-by-one. Both `<= 24` elsewhere and the comment point to 24 being inclusive.

The fix I want is to make both paths do the same thing for every slot. In the reassign branch, the single-statement `if` becomes a braced block that sets `ChannelType = 0` and `isSaveChannelValue = true`. In the release branch, the bound changes from `< 24` to `<= 24`. This has to happen for all five slots. The code is copy-pasted per slot, so missing one would leave the same bug behind for that mode.

The repetition suggests a shared helper that takes the old channel number and restores the channel. That would stop this drift from coming back. I'm holding off for now. The five blocks differ in which `InternalFh` field they read and write, and the surrounding handlers probably have other per-slot details that I'd rather not touch in a bug fix. Keeping the edit local to the existing branches makes it easy to check that nothing else moves. A helper can come later.

Edge cases first. Channel numbers above 24 must still be left alone on both paths, and both conditions still exclude them. The indexing `SwitchChannelNo - 1` assumes a non-zero channel number. The release path now also touches index 23 (channel 24). I still need to check that the enclosing code only reaches these branches when a channel is actually assigned. If 0 can reach the release `if`, `0 - 1` would index out of range, and the new bound makes that no worse. I should also check whether anything else reads `isSaveChannelValue` expecting the old sticky value after a reassign. Probably it is only consulted when saving or downloading channel data.

A test should assign channel 24 to each slot, release it, and check that `ChannelType` is 0 and `isSaveChannelValue` is true. It should move each slot from one channel at or below 24 to another, with the old channel's save flag previously false, and confirm the old channel comes back with both fields restored. It should also check that a channel above 24 keeps its type and flag unchanged in both paths.